Under Mono, importing customers from an Access or Excel file can kill the whole program. The module already reports its own message when OLE DB is missing, but the process dies anyway a little later. On platforms without OLE DB, the import should fail only with the module's own message, and the program should keep running.

In both the Access-reading and the Excel-reading paths, an OleDbConnection is built and opened inside a try. The catch turns any failure into the module's own message. On Mono there is no OLE DB, so the OleDbConnection constructor throws, and the catch handles that correctly. The trouble comes afterwards. The half-built object is left for the garbage collector, and its finalizer throws again. An exception from a finalizer ends the process, and no catch in our code can stop it. So the fix is to never construct the object on Mono. A small static helper checks Type.GetType("Mono.Runtime") and throws NotSupportedException before any OleDbConnection exists. Both call sites use the helper, and their existing catches still produce the same messages. Catching more widely or suppressing finalization would not help, because the object is already doomed once its constructor fails.

The existing test runs in the test host, which lets finalizer crashes pass, so it stays green. The test should instead run the Access/Excel scenario in its own csharp process. After the scenario it should force GC.Collect and WaitForPendingFinalizers, then require exit code 0 and a "done" marker in the output.